The device manager still compares network and device types against scattered legacy enums such as IPINFORM and DEVICE_VENDOR, some of them pulled in from stray namespaces. These comparisons should go through one shared set of definitions, so the code builds cleanly and can be tested on its own.

In this view, the network-info panel picks CB_networkType index 1 when the selected device's net_type equals (int)IPINFORM.DYNAMIC. That enum comes through a using of DeviceManager.view, a lowercase namespace that sits beside DeviceManager.View. The shared Define model now carries these constants. The sibling view already switches its vend[2] checks from DEVICE_VENDOR to Define.DEVICE_TYPE. So I'll compare against Define.NetworkType.DHCP and drop the DeviceManager.view import. Keeping both sources would leave two definitions of "dynamic" that could drift apart.

The risk is the numeric value. DHCP must equal the old DYNAMIC, or statically addressed devices will show as DHCP; I still need to check that in Define. Other files that used IPINFORM or the dropped Utils, Network and ModalWindows namespaces need the same cleanup. A test should pin down that a device reporting the dynamic net_type selects index 1, and a static one does not.